When a single finding's status is saved to a CKLB checklist through the per-finding update call, the new status is not written as the finding's status, unlike the same save on a CKL file. The status should be saved and read back correctly for both formats. While here, the tuple element name "Updated" should be clarified as a count.

The CKLB save path parses update keys by splitting each remainder at the separator into a rule id and a field name. It then groups the fields per id in stigFindingUpdates. UpdateFindingAsync sends a plain "status" key, but the CKLB writer probably only recognises "findingstatus" as the finding's status. On the CKL path "status" and "findingstatus" already mean the same field. So on CKLB a status change made through the single-finding call is likely dropped or written to the wrong place.

The simplest fix is to turn "status" into "findingstatus" right after the field is parsed and before it is grouped. Then everything downstream sees one name, and the field handling does not need a second case. If both keys arrive for one id, the later one probably wins in the inner dictionary. That matches treating them as the same field. I am also renaming the tuple element Updated to UpdatedCount in TryUpdateFindingsAsync and in UpdateFindingsAsync, which uses it. Any other callers that read .Updated need a look. A test should save a finding status to both a .ckl and a .cklb copy and read it back as the stored value, NotAFinding or not_a_finding.